On the sign-in screen, the Sign Up and Quick Pay buttons sometimes do nothing. This happens when the unauthenticated configuration request fails, or when a sign-in is already running while the page loads. That leaves users with no way to register or make a quick payment from this screen. Both buttons should respond every time, and each tap should open its page only once. Separately, the intro animation that reveals the logo, login form, actions and terms currently only scales them in; each section should also fade in as it appears, for a smoother entrance.

Today the click handlers for btnSignup and btnQuickPay are wired up inside the try block that fetches the unauthenticated configuration. That block only runs when ViewModel.IsBusy is false, and the handlers are attached only after the await on CallMobileApiUnauthenticatedAsync returns. If the call throws, control jumps to the catch and the handlers are never attached. If IsBusy is already true, the whole block is skipped. In both cases the buttons stay dead. The code's own comments already say this. There is a second issue. If that block runs more than once, probably each time the page appears, another pair of handlers is added on each pass. One tap would then push SignUpPage or QuickPay several times.

The cause is that attaching handlers is tied to the configuration fetch. Nothing in the handlers themselves uses the configuration. They animate the button and push a page. So I am moving both subscriptions into the setup code, next to the forgot-password handler, where they run exactly once when the page is built. I considered other options the code suggests: adding the handlers in a finally block, or unsubscribing before subscribing again. Both would keep the wiring tied to the fetch path and still need bookkeeping to avoid duplicates. Setting them up once in the constructor is simpler and fixes both problems. The comment above the IsBusy check should then only say that the configuration is not fetched.

One edge case needs checking. With this change, a user can open SignUpPage or QuickPay even when App.MobileConfiguration.Unauthenticated is null or stale because the fetch failed. I still need to look at whether those pages read that configuration on load and how they behave without it. If they assume it is present, they may need a null check. Before, that path was effectively blocked, though by accident.

For ShowLayout, each section currently awaits a ScaleTo to 1, one after another. I want each section to also fade in. I'll run ScaleTo and FadeTo together for the same element with Task.WhenAll, which needs the System.Threading.Tasks using. The sections should still appear one after another, so each WhenAll is awaited before the next section starts. Both animations use the same duration and easing so they finish together.

The fade only shows if these views start out transparent. Their scale is presumably set below 1 somewhere before ShowLayout. I need to confirm where that happens and set Opacity to 0 in the same place. Otherwise FadeTo(1) does nothing and the change has no visible effect. ShowLayout is async void, so any exception from the animations would not be observed by the caller. That is the same as before.

Tests should cover these cases. Sign Up and Quick Pay must navigate when the configuration call throws and when IsBusy is true during load. A single tap must push exactly one page even after the page has appeared several times. A manual check should confirm that each layout section goes from invisible to fully visible, in the same order as now.